After pressing the shuffle button, the player slots sometimes show the players in a different order from the real turn order. With three players this happens for some shuffles but not others. The slots must always show the true turn order, and every shuffle should give an order different from the one before it.

In SlotsController, the loop over newOrder sends item i, in default order, to slot newOrder[i]. That places the inverse of the permutation, not the permutation itself. For swaps, the inverse is the same permutation, so the display looks right. For a three-way rotation it is not, and the names land in the wrong slots. The existing test shuffles only once and compares SlotNames() with the names from selectedPlayersTurnOrder, so it can pass or fail depending on which order comes out.

The fix is to send item newOrder[i] to slot i, in both the LeanTween.move call and SetParent. I could instead build the inverse array first and keep the loop as it is, but swapping the indices is smaller and reads directly as "slot i holds player newOrder[i]". For the test, I will shuffle 12 times in a loop. Each time I check that the order differs from the previous one, is still a permutation of 0 to 2, and matches the slot names. I still need to check whether the shuffle code already guarantees a change on every press, because the new assertion depends on it.